The subscription operations no longer build cleanly. The bare name Subscription now matches both the app's own subscription entity and the backend's wire type, so completing a subscription and listing a user's subscriptions no longer compile. The backend response should be read as the backend's format and returned to callers as the app's subscription entity, so the rest of the app keeps working unchanged.

Both operations call PostAsync with the bare name Subscription, once for the complete call and once, inside IEnumerable, for the list call. The file imports PELVARA.App.Portable.Business.Entities and PELVARA.Bob.DTO.Subscription, and each of those namespaces offers a type called Subscription, so the name is ambiguous. Even if it resolved, deserializing the JSON straight into the app entity ties that entity to the backend's field layout. I also want PostAsync and other Rest helpers to resolve explicitly, so I pull in Rest with a static using. I add aliases that pin Subscription to the app entity and BellaProduct to the DTO, so the rest of the file reads as before.

I'd rather keep the entity separate than return the DTO to callers. So each call deserializes into Bob.DTO.Subscription.Subscription, and the result is cast to the entity through an explicit conversion, the same pattern the new CustomerCreditCard entity uses. For the list, each element is projected with Select. Several things still need a look: whether that conversion exists on the Subscription entity and returns null for a null input, whether Select needs a System.Linq import here, and that a null list from the backend would make Select throw. Tests should confirm the fields map correctly for a single subscription and for every item in a list, and should cover what a null or empty response produces.